In the code-generation handler, the two `PageHelper` calls (lazy-image conversion and, for the base-shop option, the tab-widget wrap) each go through a throwaway named local, `my` and `my2`. This makes the short sequence noisy to read. Tidy it with no change in behaviour or output.

Right now the handler builds the code with `BuildCode()`. It then creates `my` as a new `PageHelper` to run `ConvertLazyImages`. If `radioBtnBaseShop` is checked, it creates `my2` as another `PageHelper` to run `BuildTabWidget` with `textBoxHeight.Text`. Neither local is used again, so the names only add clutter. I will call each method directly on a freshly constructed `PageHelper` in the same expression. That keeps one instance per call, exactly as today.

I considered hoisting a single shared `PageHelper` and reusing it for both calls. I am not doing that, because it would change how many instances exist. I would first need to check whether `PageHelper` keeps any state between calls, and a pure tidy-up should not depend on that. The order matters and stays fixed: lazy images are converted before the wrapper is applied, as the existing comment requires. No other code needs to change. A test would confirm that the text produced for both the base-shop and the non-base-shop choice is byte-identical to before.